The test constructor loads configrep.sql and then runs its own inline block to move the "Tepl" id sequences past the explicitly inserted ids. Any other test that loads seed data with fixed ids would have to repeat this. Sequences should already be correct after the seed data loads, so a test only needs to run its script.

Right now ConfigRepTests appends a DO block to the text of configrep.sql before passing it to TeplDatabaseFixture.Execute. That block walks information_schema.columns for schema 'Tepl', finds every column whose default starts with nextval, and calls setval on pg_get_serial_sequence with coalesce(max(col), 0) + 1 and is_called false. It is needed because the seed data inserts explicit ids, so the sequences would otherwise hand out ids that already exist. The comment names reports_test.sql while the file loaded is configrep.sql, which is unclear. Keeping this in one test class means it gets copied into every other class that loads seed data.

I am taking the block out of the constructor and reducing it to executing configrep.sql. Sequence alignment then has to happen in one shared place, probably the fixture's loading path or the seed script itself, and I still need to check which other files change. The shared version must keep coalesce so that empty tables start at 1, and it must keep quoting the mixed-case schema and table names. A test should check that after the seed loads, inserting a row without an explicit id into a seeded table succeeds and gets an id above the seeded maximum.